On devices whose system language uses a comma as the decimal separator, such as German or French locales, the lamp fails to read its numeric script parameter. The value is misread, or float.Parse throws, when the lamp turns on. Config numbers should parse the same way on every locale.

When the lamp is switched on, and again when power returns while it is on, the component fires "game.open_close_lamp". The event carries float.Parse(itemData.scriptParams). That call takes the thread's current culture. The config data is written with a period as the decimal point, so on a comma-decimal locale a value like "1.5" either throws or is read as the wrong number. The existing comment already says scriptParams must parse as a float at that point. I am not changing that requirement. I only want the parse to stop depending on the device.

I will pass CultureInfo.InvariantCulture explicitly at both fire sites and add the System.Globalization import. That is narrower than setting the thread culture globally, which could affect UI formatting in other places. The same float.Parse and TryParse calls on config strings exist in other components, so those need the same treatment. int.Parse sites there probably need a look as well. A test should run under a "de-DE" culture and check that a scriptParams of "1.5" reaches the event as 1.5f.